Each status window that opens subscribes to the shared record and template service events and to the static MainScreen events, and never lets go after it closes. Closed windows stay reachable and keep getting progress callbacks. Once a status window is closed, the shared events should hold exactly the handlers they held before it opened.

The constructor wires Instance_RecordDownloading and Instance_TemplateDownloading to the RecordService and TemplateService singletons. The RecordService and TemplateService subscriptions are probably made just above the MainScreen ones, so that needs a quick check. It also wires three handlers to the static MainScreen events RecordFileDownloading, TemplateFileDownloading and TemplateFileUploading. Nothing ever removes them. Singletons and statics live as long as the process, so every closed window stays referenced through its delegates. Its handlers can also still run against a disposed form.

I will hook FormClosed in the constructor, right after the subscriptions, and remove the same five handlers there. Keeping the pairing in one place makes it hard to drift. Removing with a freshly built delegate works because delegate equality compares the target and the method. I prefer this to putting the cleanup in Dispose, which probably sits in the designer file and is easy to miss. One edge case: FormClosed is raised by Close, not by a plain Dispose of a window that was never shown. That path needs a look if any caller uses it.

A test should show the window, close it, and read MainScreen's static RecordFileDownloading backing field through reflection. It should then assert that the field is unchanged from before.